The Tradovate WebSocket client reports itself as authorized as soon as any message arrives, including the server's initial frames sent before authorization succeeds. It also stays authorized after the connection closes. Authorized should mean the server has actually accepted a request, and it should reset on disconnect.

Today the message-received handler logs the payload and then sets Authorized to true unconditionally. So the open frame, heartbeats, or an error reply all flip the flag. The closed handler resets Connected but leaves Authorized untouched, so a dropped socket still looks authorized to whatever reads that flag. I'll clear Authorized next to Connected in the closed handler. In the message handler I'll only set it when the frame is an "a[...]" array and at least one element carries an "s" status of 200. Per the comment I'm adding, replies to requests are only answered once the session is authorized.

I'm parsing the part after the prefix with JArray and checking "s" as a nullable int. This keeps elements without a status, such as server events, from throwing or counting. A stricter match on the authorize request id is possible, but any 200 reply is enough evidence. Tests should cover: the open frame and heartbeats leave the flag false, a 200 reply sets it, a non-200 reply does not, and a close resets it.